In the vector drawing editor, if mouse capture on the dragged shape is lost during a drag (for example, the window loses focus or another element takes capture), the shape stays stuck in drag mode. Later mouse moves keep moving it even though no button is held. A drag should end whenever capture is lost.

The ghost path has handlers for MouseLeftButtonDown, MouseMove and MouseLeftButtonUp. A drag is tracked through the _isDraggingShape flag. The button-down handler probably sets it and captures the mouse, and the button-up handler probably clears it. When capture goes away without a button-up reaching the ghost path, because of alt-tab, a dialog, or another element capturing, nothing clears the flag. MouseMove then keeps treating plain movement as a drag.

I could add checks to MouseMove, such as testing whether the left button is pressed. That only hides the symptom and adds a check on every move. Subscribing to LostMouseCapture handles every way capture can end in one place. It also fires after a normal release, if the release handler frees capture, and clearing the flag a second time does no harm. The handler only sets the flag to false. Any cleanup beyond that, such as undo bookkeeping, is outside this fix and still needs a look. The new subscription also needs a matching unsubscribe in the detach code, next to the other ghost path handlers, so detached editors do not leak.

A test should start a drag, release capture by some other route, then send a mouse move and check that the shape does not move.